The category panel's setup code (in InitControl) uses clumsy, generated-looking variable names and keeps a local variable it uses only once. Tidy it to match the cleanup going on across the toolbox code, so it is easier to read. Nothing users see should change.

InitControl builds the header of the category box. It creates a ToolBoxTitle named vToolBoxTitle, sets its Title to "软件分类", and sets its Ico to a relative BitmapImage. It adds the title to box.Children, then creates a ToolBoxItemSplit in a local variable only to add it straight away. The "v"-prefixed names are unclear and add noise. The split's variable is never referenced again. The same kind of cleanup is happening in other toolbox files: single-use locals are being inlined there too.

I will rename the title variable to title and add the split with new ToolBoxItemSplit() directly. I keep the title as a local, since three statements use it; an object initializer would also work, but plain assignments keep the change small. The order of children stays the same: title, then split. So layout and behaviour don't change, and the count/tb code that follows is untouched. A check only needs to confirm that the box's first two children are still a ToolBoxTitle with that text and icon, followed by a ToolBoxItemSplit.